When an MCP client calls refresh_schema, only the live provider schema is refreshed. The MCP retrieval index is not prepared alongside it. The refresh should also build that index and report its state, showing it is ready and waiting for the client to supply an embedding model, so clients can tell what to do next.

Right now the BridgitMcp refresh_schema call returns a response marked schema_source live_provider_schema. Its progress class, VdmMcpSchemaRefreshProgress, only passes numbered stages to the callback it was given. I want the retrieval index builder to run as part of the same refresh. That builder reports through IProgress(Of KnowledgeSchemaRefreshProgress), so the simplest way in is to have the existing progress class implement that interface. It can turn each report into a Stage call, joining StatusText and DetailText with ": " when the detail is not empty, and leave the text plain when it is. The builder's steps probably sit at 7 to 14 of the refresh, after the existing stages, so the numbering stays in one sequence. A second progress type would split that sequence, which is why I'm not adding one.

The test's server has no client embedding model, so the index cannot finish. The response should say so instead of failing. In the existing HTTP test I'll assert that the refresh_schema result contains status awaiting_embedding_model, next to the schema_source check. The wiring in the refresh tool that calls the builder and writes this status still needs a look.